Other code in the project, such as the main window, refers to application types, licence types and the status of a serial by names these enums do not have. The references fail to compile. Those names should resolve to the existing values without renumbering anything already stored or compared.

Today `tipuriAplicatie` only knows `Locala = 1` and `Cloud`. The licence-type enum has `full`, `trial`, `doarcitire` and `student`. The serial-status enum has `liber`, `furat = 1`, `defect = 2` and `dezactivat = 3`. Callers written against other vocabulary, like the main window labelling the licence type, cannot resolve their names. I don't want to rename the existing members, because other code probably uses them. So I add aliases that equal existing members: `Desktop = Locala`, `[Single] = full`, `Demo = trial`, `[ReadOnly] = doarcitire`, `Studenti = student`, and `licentaActiva = liber`. `Single` and `ReadOnly` are VB keywords, so they need brackets.

One edge case needs a look. VB numbers implicitly after the previous member. `Retea`, `Beneficiar`, `Firma`, `Master`, `ServerWAN` and `Terminal` follow `Desktop`, so their values start counting from 1. That means `Retea` gets the same value as `Cloud`. I should check that against any stored or compared values, and against `Select Case` blocks that could now have duplicate cases. A test should pin each alias to its intended value, and the new application types to whatever values callers expect.